The tests load their shared sample model from a fixture with a plain .txt name, although the file holds a MIDAS model in text form. The fixture should carry the MIDAS model extension, and every test that loads it should load it under that name. Then the suite handles the file the way real users' MIDAS exports are handled.

Every test that needs the sample model calls TestHost.ParseFile("model.txt"). This includes the export, selection and IFC command tests here, the helpers Frame() and Model() in other test classes, and the beam, area and tributary-load tests. The name does not say what the file is. Any code that chooses behaviour by extension probably treats it as generic text rather than a MIDAS file. I want the fixture to be model.mgt, the extension MIDAS uses. I prefer renaming over keeping both names, because a second copy would drift. I also do not want ParseFile to append or guess an extension, because that would hide the real file name from anyone reading a test.

Every ParseFile call has to change together. A single missed call would fail on a missing file rather than on a real assertion. Output names such as nodes.txt and out.ifc are written by the tests, not read as fixtures, so they keep their names. The fixture's content should stay the same. The existing assertions pin that down: ParseTextReadsNodesElementsSectionsAnd2DProperties expects 4 nodes with node 3 at (5,4,0). The exported lines in ExportPointsWritesTheNodesToAFileOrTheCommandLine also have to match exactly. If the project copies fixtures to the output folder, the project entry for the fixture probably needs the new name too.